The contents control code no longer compiles. Several files import `Ext.Unity3D.Cdn.WWWFile` as if it were a namespace, but it is a type. The challenge-count condition also names a mission data type explicitly. The code should build again and every condition, including the challenge count check, should behave exactly as before.

This file imports `Ext.Unity3D.Cdn.WWWFile` with a plain using directive, which only accepts namespaces. WWWFile is a class that holds nested types such as DownloadPath, so the directive fails and the whole file stops compiling. I could fully qualify each use or add a per-type alias, as the new inventory control does with DownloadPath. Here I prefer `using static`, because it brings every nested type into scope with a one-line edit and leaves the body untouched. The sibling model and control files get the same fix, and files that no longer use anything from it drop the import.

In the challenge count condition, Test stores GameControl.ChallengeMission in a local typed as ChallengeMissionControl.DayMissionData. I read BeforeCount directly from the property instead, so the condition no longer depends on that nested type name, which probably no longer matches. The behaviour stays the same. It still passes the before-play count to Contains, and a null ChallengeMission still throws just as it did through the local. A test should pin down that Test returns Contains(BeforeCount) at the min and max bounds, and that the project compiles.